The ad scripts treat any screen with a side of 1000 pixels or more as a tablet. A full-HD phone at three pixels per point therefore gets tablet banners. It should get phone banners. Tablet detection should depend on physical size in points, not raw pixels.

Today isTablet in both AdvertsScript and AdMobAndroidAdapter returns true when Screen.width or Screen.height is at least 1000. A 1080×1920 phone passes that check easily, so it is served the tablet banner sizes. The rule has no notion of pixel density, and that is the cause. I am replacing it with the usual Android convention: the shorter side, divided by the density, must be at least 600 density-independent pixels. I take the shorter side with Mathf.Min, which keeps the check the same in either orientation. Reading the density from AdMobAndroid.getScreenDensity is better than raising the pixel threshold, because any fixed pixel cut-off fails on some other density. Both copies of the check have to change together so the two scripts agree.

The front-end test should pin the new behaviour down. It sets a 1080×1920 screen and sets AdMobAndroid.screenDensity to 3. It then loads the front end and the indoor scene and expects the phone layouts, BANNER at (60, 1770) and phone320x50 at (60, 0). Afterwards it resets the density to 1 so later cases that depend on it are not affected.